The search method that merges suggestion sources keeps its intermediate query results in variables named p1 through p4. The names say nothing about which source each holds, so the merging logic is hard to follow. Give them names that say what each one contains, and leave the search behaviour exactly as it is.

The method builds several queries: app suggestions, backstage suggestions (the source is spelled backsageSuggestions), MB app suggestions and, when Settings.Default.Search_Marketplace is on, marketplace suggestions. It makes each one parallel with AsParallel, caps backstage and MB app at Take(5) and marketplace at Take(25), builds finalList from the app results and appends the others to it. The opaque names p1 to p4 make a reader trace each assignment to find out which source is capped and which is not. I am renaming them to appResults, backstageResults, mbAppResults and marketplaceResults. Only the local names change. The order of AddRange calls, the Take limits, the comment about non-preserved order and the 25-result marketplace comment all stay the same.

I am leaving the misspelled backsageSuggestions alone. It is probably declared elsewhere in the method, and fixing it belongs in a separate, wider rename. Nothing outside the method should reference these locals. Since behaviour is unchanged, no new test is needed, and existing search tests should still pass with identical counts per source.